The change-room report (换房单) is built by searching the operation log for entries whose text contains "换房" and then matching the room number, room type, building and reason filters as substrings of that free text. That is unreliable. Any log line that mentions 换房 gets counted, filters match by accident or miss real records, and the report cannot show the old and new room or the old and new rates as separate fields. The report should list the actual room-change records, with each filter applied to the matching field.

Today GetChangeRoom reads operatelogs joined to employees. It keeps rows whose content contains 换房 and whose logtime falls between @p0 and @p1. It then requires content to contain each of roomNo, roomTypeNo, buildingNo and reason, and matches the employee number with a plain like against @p6. The only detail it returns is the log text, so the typed columns of ChangeRoom4ReportDataTable can't be filled properly. A room type code like "01" can also match any number inside the text.

The room changes themselves are stored in changerooms (FrmChangeRoom writes them), so I query that table instead. It gives id, occurdate, oldroomno, newroomno, both rates and reason. A room-number filter should find a change whichever side the room was on, so I check oldroomno or newroomno. Room type and building only make sense for one room, so I take them from the new room by joining rooms on newroomno to roomtypes and buildings. I use left joins and coalesce to '' so that an empty filter still returns rows whose room, type, building or reason is missing. The operator filter stays as it is, without added wildcards. The data table probably needs new columns for the old and new room and rates in place of content, and I'll need to check that.

The common reports center has a ChangeRoomReport built on the same operatelogs query. It needs the same switch to changerooms so the two reports agree. A test should cover three things. A log line containing 换房 that has no changerooms row must not appear. A filter on the old room number must find the change. With empty filters, a change whose new room is no longer in rooms must still be returned.